The Live Boost real-time status view model has to build and compose cleanly, and the lag counter does not reach the rest of the app. When LagsPrevented changes, the value is only assigned to the application's user settings, in memory and without a save, so the other screens that show lag text never see the new count. It should go to the app-wide messenger those screens read. The view model also needs to work with the real-time status page, where MEF hands in one shared instance, and with its other partial files, which set up its state during initialisation.

Today the LagsPrevented setter raises change notification and then assigns the value to Settings.Default.LagsPrevented. It never calls Save, so the number sits in the in-memory settings, and nothing that renders lag text elsewhere reads it. The screens that show lag text read AppMessanger. So the setter should push the value to the messenger client, msgClient, instead of the settings object. Once that is done, the Properties using has nothing left to serve, and neither do the Utility and ProphetService usings, so they go. I still need to check that msgClient is declared and assigned in another partial before the first LagsPrevented change. Otherwise the setter would dereference null.

CPUShapes is a get-only auto-property today. A property like that can be assigned only in a constructor or an initializer. The setup code in InitLiveBoost, an ordinary method, now creates it as CPUShapes rather than under the old UsageBrushes name, and that assignment would not compile. Making the setter private keeps outside code from replacing the collection. It also lets InitLiveBoost create it exactly once, so bindings still see one instance. The doc comment should say that.

This partial carries an Export with the Shared creation policy, and so does the one that builds the power profile list. The new RealTimeStatusView imports the view model through MEF, so a single shared export has to exist. I am removing the duplicate attributes from these partials on the expectation that the export is declared once, probably next to the importing constructor in another partial. That still needs a look. A test should check that composition yields one shared instance for the view. It should also check that setting LagsPrevented updates the messenger's value, and that CPUShapes is non-null after InitLiveBoost.